The test for finishing the last level never checks that the mute setting is honoured. If the player has muted sound, the game-over celebration should not play the win music. The fireworks should still fire, one burst per press. The test should cover this so a regression cannot slip through unnoticed.

Right now TheLastLevelShowsGameOverAndLevelsPastTheReadyOnesStayLocked restarts straight into Session.Play with sound on. After the game-over screen it presses RightShift, waits 11, presses again, waits 1, and only then counts "particles Fireworks1" lines, expecting two. That tells me nothing about audio, and it cannot tell whether both bursts came from the presses or from a timer. I want the session to start muted, so I pass "look MuteButton" and "key RightShift" to Restart and then run Session.Play on its own.

I also split the fireworks check. After the first press, "wait 6", a second press and "wait 1", exactly one Fireworks1 line should exist. After "wait 1", a third press should then bring the count to two. Finally, "sound WinEvent WinMusic" must be absent from game.Lines. No other code changes with this, so the mute handling probably already works and the test only pins it down. The rest of the test, which clears level data and checks the locked levels, stays as is.